When a synchronization run fails or throws partway, after its synchronization lock has been placed but before the normal release, the lock stays in the destination directory. Later runs for that configuration are then blocked. The lock should always be released once it has been placed.

The synchronization routine sets its lock early. Once the lock attempt succeeds, the code sets the session's ID_Configuration and moves on. Much later, on the success path, it calls f_RetireLock_Synchro with the configuration number and the environment's Repertoire_Destination. Any early return or exception between those two points skips that call. The finally-style cleanup at the end closes the verbose journal and releases the environment lock through letLockEnvironnement, but it never touches the synchronization lock, so the lock is left behind.

I'll track ownership with a local boolean. It starts false. It becomes true just after the lock is confirmed placed, and it goes back to false right before the normal f_RetireLock_Synchro call. That way the cleanup block can call f_RetireLock_Synchro again only when the lock is still held. This avoids releasing twice on the success path. It also avoids removing a lock that another process owns when our own attempt to lock failed. I set the flag back to false before the normal release, not after it. If that release itself fails, the cleanup will not retry and hide the failure, and that failure is already reported. A test should make a step throw after the lock is set and check that the lock is gone afterwards. It should also check that a run that fails to get the lock leaves the existing lock in place.